Tests that edit the plug-in's YAML settings files each wait for the reload in their own way. They step frames while sleeping, watch log output for a marker, or poll a condition until a timeout. This makes them slow and flaky, and they can run extra frames that change game state. What is wanted is one shared, deterministic way to save a settings file and have the plug-in reload it in exactly one frame.

Right now Rider.Save waits until the player has spawned, writes the file, then loops up to 500 times. Each pass sleeps, steps a frame, and checks TestHost output for "[file] ✔". CreatureTests.SaveAndWait steps frames until a condition holds or 10 seconds go by. SettingsTests uses Settle, which sleeps 200 ms and steps once. Because frames keep running while the tests wait, side effects leak in: an F press made on foot, for example, interacts with mounting. The real signal is the plug-in's private static ChangedFiles queue, which the watcher thread fills. I will add TestWorld.SaveSettings to do the waiting. It reads that queue by reflection, writes the file under Paths.ConfigPath/WelriDor/MagicalMounts, and sleeps in real time, stepping no frames, until the file name appears or 10 seconds pass. Then it runs exactly one EngineLoop.Step, which should be the frame where the plug-in reloads the file.

One edge case is that the queue may still hold an old entry for the same file. If so, the wait can end early, so the step may run before the new change is seen; that needs a look. Once the waiting lives in SaveSettings, Rider.Save and the sleep loop in SaveAndWait go away. The flyer test's on-foot F-press check depended on those extra frames, so it goes as well. Tests should pin down that a single SaveSettings call leaves the new values applied.